An EHP (hospital-cash package) quote prints wrongly when its hospital benefit comes before the first life's benefits in the benefit list. This is OM on the standard layout and HB on the EAC layout. The hospital row's date of birth and header are written onto the wrong row, so the hospital line and the first life's benefits do not print properly. In that order the hospital row should be filled in place, and both "Life Cover" and "Hospital Cash" should appear. I also want a regression check that NHP premium waiver (PV) rows print the life's date of birth.

In the Section_A hospital-cash routine, each OM row is handled by fetching CurrentQuote.ReportBenefits[benefitCounter]. It then sets DOB, HeaderID 2 and Header on that row. The EAC_Section_A version does the same with this.benefitCounter for HB rows. The comments in both places even say so: the row updated is the one at the running counter, not the matched row at index i. That only works if the counter happens to equal i. Once the hospital benefit sits ahead of the basic benefit, they differ. The hospital row is then left unfilled, and some other row, probably the first life's, gets overwritten with the hospital header.

I want to index by i, the row the loop actually matched. Adjusting the counter to line up with i would only hide the dependency. The Section_A summary will also promise the OM row takes the Id benefitCounter, so that assignment stays. Only the row being written changes. I'll rewrite both comments to say the row is updated in place. The extra rows added afterwards for the first life, the second life and children (HeaderIDs 1 to 3) should not need touching, though that is worth a look.

The tests build a "K"/"EHP" quote as a FutureChoice form. They clear the benefits and add the hospital benefit before the basic one, sharing the first life's client details. After running Section_A, they assert "Life Cover" and "Hospital Cash" both appear. I'll make it a theory taking the layout flag and code. For now it has the non-EAC OM case, and the EAC HB case can be added once its expected text is confirmed. Separately, I'll pin down that A5_3_PolicyBenefits_NHPPremiumWaiverBenefit prints the 17 May 1980 date of birth for a PV row on an NHP quote.